Throughout the sample-entry check and calculation code, every call to the application object is wrapped in an explicit cast to ClassAppBase. This covers message boxes, the active-form check and the integer conversion. The cast adds nothing, because the shared app object already exposes these members. Related forms repeat the same pattern with extra casts on form arguments and comparisons. It makes long conditions hard to read and suggests the type is uncertain. The casts should go across these files, and behaviour, messages and control flow must stay exactly as they are.

Right now the validation and calculation routines reach the app object in two ways. Some calls go through ((ClassAppBase)Globals.theApp), namely ShowMessageOk, ShowMessageYesNo, activeForm and ConvertToInt. Others use Globals.theApp directly, such as Globals.theApp.formSektionEingabe and Globals.theApp.dsStiEingabe. That second group only compiles if the declared type of Globals.theApp is the application class itself. That class is probably derived from ClassAppBase, so the cast is an upcast to a type the expression already satisfies. The same redundancy shows up in the grid setup and in the print-selection form. There, the fFactorFont, iDefaultHeight, FontGeneral, GridRowHeight and orientation accesses are all cast, and so are the (FormBase) argument to SwitchToForm and the (object) comparisons on oldForm.

So nothing is broken. The problem is noise. A condition like the one that checks StiCalculated together with the Durchmesser_oR and Rindenabzug difference against lD_oR is already long, and the doubled parentheses from the cast make it harder to check. I want every access to read as Globals.theApp.Member.

One alternative the code suggests is to cache the cast result in a local at the top of each method. That would still leave a cast. It would also add a second name for the same object, and in the check loop that could drift from Globals.theApp if the global were ever reassigned. Simply dropping the cast is smaller and keeps each line self-contained.

Before relying on this, I have to rule out the cases where the cast changes meaning. If the derived app class redeclares ShowMessageOk, ShowMessageYesNo, activeForm, ConvertToInt, iDefaultHeight, fFactorY, fFactorFont, FontGeneral, GridRowHeight, orientation, oldForm or SwitchToForm with new, then removing the cast would bind to a different member. I still need to check the derived class for that. The comparisons need the same care. The (object) casts around oldForm force reference equality. Without them, the == on the form types is still reference equality unless FormBase or a derived form overloads the operator, and I need to confirm it doesn't. The activeForm comparisons against formSektionEingabe and this carry the same assumption. For SwitchToForm, dropping (FormBase) only works if formSelDsg's type converts to the parameter type implicitly, which it should if it derives from FormBase.

Everything else stays put. Globals.ConvertToLong is a static on Globals and keeps being called that way. ClassAppBase.GetColor and ClassAppBase.Orientation.portrait are static or nested references and are not casts. The message texts, the early return false when RecordCount is 0 or Ges_Stueckzahl is null or 0, and enabling timerPoltererfassung only after the success message all remain as they are. Other files that use the same cast pattern are probably worth cleaning up in the same pass for consistency, but only after the same member-hiding check.

For verification, the build is the main check. It must compile without new warnings, and a hidden-member situation would probably surface as a differing overload or a warning worth reading. After that, a quick run of the check path should confirm a few behaviours. With no samples, the "Es wurden noch keine Stichproben angelegt!" message still appears. The 50% front/back deviation prompt still adds the error line when answered No. Selecting an error while the section input form is active still hands the text to formSektionEingabe. Returning from formSelLos with a lot chosen or from formHolzNH to the print form still takes the timer and keyboard branches.